The native layer's Module members that the tests and the wrapper call have three-letter names like ecc, csm, byb, bii, cxq, bjz, biw and biv. They say nothing about what they do, so every test reads as a puzzle, and even doc comments have to explain one opaque name with another. I want each of these members, across the module and its callers, named for what it does: allocation and freeing, string assign, append, read and destroy, string-set and crawl-spec-array operations, download-status copy and clear. Behaviour must not change, and the existing tests should keep passing unchanged apart from the names.

Right now the tests drive the native layer through names that hide their purpose. Module.ecc hands back raw memory of a given size. csm assigns into a DString, either from a C string or from another DString. byb appends one character, blf yields the text pointer, and bii tears the string down. On the crawl-spec side, bjz appends a spec and returns its index, biw gives the count, biv fetches element i, and biy empties the array. cxq, cxy and cyh do append, count and indexed read on a DStringSet, and bjw copies a DownloadStatus. I only know this by reading bodies and comments. For example, the comment on bii has to say the buffer is "handed to ecb" before anyone can tell that ecb is the release call.

The cause is simply naming. No behaviour is wrong. The cost is that every reader has to rebuild the mapping, and the comments spread the opaque names further: biu's summary is written in terms of biy, and bjd defers to bje. So I am renaming the members themselves rather than adding readable wrappers that forward to the old names. Wrappers would leave two names for each operation and keep the short ones alive in comments and call sites. A straight rename gives one name per operation, and the compiler catches any call site I miss.

The names should follow the type each member works on. That gives DString_Assign, DString_AppendChar, DString_GetText and DString_Destroy; DStringSet_Append, DStringSet_GetCount and DStringSet_GetAt; and CrawlSpecArray_Append, CrawlSpecArray_GetCount, CrawlSpecArray_GetAtConst and CrawlSpecArray_Clear. DownloadStatus_CopyFrom covers bjw. The allocator pair becomes malloc and free, since that is what they are. One thing to watch is that ecb currently takes a uint, so the call in DString_Destroy needs an explicit cast to void* when it becomes free. csm is called with both an sbyte* and a DString* argument, so it is an overload pair, and both overloads have to move to the same new name together. biv becomes GetAtConst, which probably means a non-const sibling exists somewhere that needs a matching name; I still need to check for it.

Other callers and comments have to follow. SpiderInit tests and sets Module.ie around the CRT init and terminate calls, so that flag becomes crtInitialized. AddWebSite, the crawl-status read and StartCrawl call bjz, biv, biw, bjy, bjq, bii, bla and bkq. The stream-init code calls eda, dar, eco and ecz, and its comments name them too. Every doc comment that mentions an old name must be rewritten in the same pass, or the comments will point at members that no longer exist.

For edge cases, the rename must not touch any logic. The out-of-range behaviour of biv, which returns element 0's address, stays as it is. So does the order in bii where the flag at offset 16 gates the free and the pointer at 12 is always zeroed, and so does the bit-0 test in the deleting destructor. Only identifiers and comment text change.

The tests themselves are the check, and they should pin down exactly what they do today under the new names. After 1000 appended characters on top of "ab", a copied DString reports length 1002 and capacity at least 1002. Reassigning the source afterwards leaves the copy intact. Twenty appended specs keep their own URL, integer field and filter copies after the template is changed. Clear brings the count to 0. A status copy carries byte 72 across. The URL-resolve and filename-filter cases keep their current expectations.